The experience-percentage code in the level-up page still casts the numerator to float as well as the denominator, which is redundant. I want this noise cleaned up without changing the computed percentages or what the exp bars display. The same cleanup is going on in other UI files.

In the level-up page, two spots compute an experience ratio. One is OwnExp over the required exp for Level + AddLevel on the selected card. The other is a card's Exp over its RequiredExp. Both cast both operands to float. One float operand is enough, because C# then promotes the other operand and does float division. So I drop the numerator casts and keep the cast on the denominator. Keeping the denominator cast matters: if neither side were float, this would become integer division and truncate to 0 for any partial bar.

This way follows the pattern used in the other UI files that are being cleaned up at the same time. I am assuming OwnExp and Exp are integers; that still needs a quick check, though the result stays float division either way. The RequiredExp != 0 guard and the expPercentage != 0 check stay as they are. A test should confirm that the percentage text and the bar visibility are identical before and after, for example 40 exp out of 160 still shows 25%.